The settings form's save code builds new XML elements for missing VoiceRecorder settings (AudioRootFolder, AudioFileName, AudioFileFormat, EncryptAudioFile, LogLevel, EnableRTSrv). In every one of those blocks the new element sits in a variable named opCallNode. That name says nothing about what the variable holds and suggests an operator-call node that has no link to these settings. It misleads anyone reading or extending the save logic. The code should read clearly, with the same XML written out exactly as today and no change in behaviour.

Each save block follows one pattern. It looks for the setting's node. If the node is missing, it finds "//VoiceRecorder" through docElem.SelectSingleNode. When that parent exists, it creates a fresh element with xmlCfg.CreateElement, sets its InnerText from a control, and appends the element to tmpNode. The local that holds the element is called opCallNode in all of these blocks. The elements are plain settings elements, though: a folder path, a file name, a format code, an encryption flag, a log level and an RT server mode. Nothing about them is an "op call", so the name is probably copied from some other part of the code and never changed. A reader has to stop and work out that it means nothing.

I want one neutral name that says what the variable is, and I'll use it the same way in every block. I'll call it xmlElement, after its type. I thought about per-setting names such as rootFolderNode or logLevelNode. They would read slightly better, but they add six names to keep in step, and every one of these blocks is the same in shape. I also thought about pulling the repeated "find VoiceRecorder, create element, append" steps into a helper. That changes more code and is more than a plain naming cleanup needs, so I'll leave the structure as it is. Each declaration sits inside its own if block, so using the same name in every block causes no scope clash.

Behaviour has to stay exactly as it is. The text still comes from tbRootFolder.Text.Trim(), tbAudioFileName.Text.Trim() and cbLogLevel.SelectedIndex.ToString(). The radio-button chain still writes "0" through "4" for rbWav, rbMP3, rbGSM, rbWZP and rbRaw. It is a series of separate if statements, not else-if, so the last checked button wins, and I keep that. There is an existing comment saying the new node stays empty when no format button is checked, for instance when the loaded value was outside 0–4. That still holds, and the comment needs no change. EncryptAudioFile still writes "1" or "0". EnableRTSrv still puts cbBIB ahead of cbRTSrv, giving "2", then "1", then "0".

Other files get small cleanups in the same spirit. The check that reads an InnerText and compares it, case-insensitively, against "true" uses a redundant "? true : false". The comparison by itself gives the same bool, so I can drop the ternary. In the code that opens a file through Process, sFile is cast to string before it goes to StartInfo.FileName. If sFile is already a string, the cast does nothing and can go. That is probably the case, and I'll confirm its declared type first, because if it is declared as object, dropping the cast won't compile.

When I rename, I have to catch every use inside each block: the declaration, every InnerText assignment and the AppendChild call. A missed use would either fail to compile or, worse, bind to some other variable that happens to share the old name. I should search the file for opCallNode afterwards and make sure no uses are left in these save paths. I'll also check whether the name turns up elsewhere in the form with a real meaning, and leave any such use alone.

To test this, I'd save settings from a config that lacks each of these elements. The resulting XML should be byte-for-byte the same as before, with each element appended under VoiceRecorder and the same text values. That includes an empty AudioFileFormat when no radio button is checked and EnableRTSrv set to "2" when cbBIB is checked. For the boolean parse, "True", "TRUE" and "true" should give success, and empty or any other text should give failure.